In the table UI code, two spots still use placeholder local names that say nothing about their contents. In the robot/auto-play (tuoguan) handler the per-seat flags are called flag0 through flag3. In the card-layout code that marks bombs, the normalized card key is called num. Anyone reading or changing these paths has to work out which seat each flag means and what the number stands for. Please give these locals names that state their meaning. Behaviour must not change at all. The same clean-up is being done in the neighbouring table views.

The robot-package branch reads robots.robots at four indices: mySeatId, leftSeatId, rightSeatId and oppositeSeatId, each minus one. It lowercases each entry's string form and compares it with "true". The first result drives TuoguanHandler, ChangeAiHeadShow and the tuoguan field. Inside the check robots.seatId == mySeatId, it also deselects each card in mycardslist and sets its gray state from that first result. The other three results each feed only their own seat's ChangeAiHeadShow. Right now they are flag0 to flag3, so the seat a flag belongs to is visible only in the index expression. I'll name them myIsRobot, leftIsRobot, rightIsRobot and oppositeIsRobot. That matches the seat prefixes the surrounding code already uses, such as myoperaCom and leftoperaCom.

In the card layout, num is ServerNum % 13 + 1, with 13 added when the result is below 3. It is used as the key into cardDictionary to check for a count of at least 4. A count that high turns on the bomb marker and passes it to SetZhaText. The count is then zeroed so the marker shows only once per rank. I'll call this cardKey. It is a dictionary key built from the server number, and the name should say that rather than suggest a display value.

I'm sticking to pure renames. It is tempting to fold the four near-identical string comparisons into a helper, or to loop over the seats. That would change the structure of a message handler whose ordering matters, with canNext set at the end. A rename keeps the change easy to review and consistent with the sibling files, which get the same treatment, for example chipSeatId, loseChip and cardIndex. Each new name has to be unique within its scope. This is a case block inside a switch, so I should check that no other case in the same switch body already declares myIsRobot or the others. cardKey sits inside an else block, so it only has to avoid names in the enclosing loop.

There are no edge cases beyond what already exists, and I won't touch them. The indices still assume seat ids start at 1. The string comparison still depends on the ToString form of each entry. Every use of a renamed variable has to be updated, including the SetCardGray call inside the foreach, or the build breaks.

A test should confirm that behaviour is unchanged. With a robot package where only my seat is true, my cards should go gray and only my head should show the AI icon. With the left, right or opposite seat true, only that seat's icon should change. For the layout, a hand holding four of one rank should show the bomb marker with the count once, and ranks that wrap below 3 should still map to the same keys.